Two tests for the pane's revision features do not exercise what they claim. The approval-and-delete test builds drawing revision B through the fixture's generic revision helper. The merge then never finds the scans where it reads them, so no changed items await approval. The history-view test expects the history tree to be built from revisions, but nothing in the test environment produces one. Both tests should set up realistic inputs so they really check approving a changed item and choosing history entries. For history, that means both a numbered balloon change and a titled property change.

The approval test creates revision B with `f.AddDrawingRevision("B", ...)`, a generic fixture helper. For the changed-item path, the merge after "new revision with drawing" reads each version's scan from the location `ReportProjectManager.BuildTemplatePath` computes. In the test environment that location is not where the scan file is written. So the merge probably sees nothing to compare, and the changed D1 never becomes an item waiting for approval. The assertions about approving and deleting then run against the wrong state.

I don't want to change the fixture helper itself, because other tests probably rely on its current behaviour. Instead I'll add a private helper in this test class, `AddChangedRevision(f, drawingA, drawingB)`. It takes the next path components from `GetNextDrawingPathComponents`, and writes drawing A's scan and drawing B's scan to the `BuildTemplatePath` locations for versions "A" and "B". It also writes B to `GetDrawingXmlFile` for version "B", because that is where the scan normally lives. Then it creates an empty drawing file named by `GetDrawingName(..., "LFO", "B")` and registers it with `AddNewDrawing`. Next it calls `AddDrwRev("B", ref versions)` with a version list of just 1, so items carry over from A. Finally it saves the project and calls `LoadDrawingDB`. The approval test passes `TwoDimensions` as A and the modified drawing as B, so D1's new nominal and tolerance differ from A and should queue for approval. D2 stays at "20".

The history test has a different cause. The scanner's history files have hidden names, so nothing in this setup builds a history tree. Adding revision B there does nothing for the history view. Building real history files would mean reproducing those names, which I'd rather not depend on. The host normally supplies the tree through the pane's `HistoryView_Clicked` event. Answering that event directly is the honest boundary for this test, so I'll drop the revision setup entirely.

I'll build a small tree: a `RootNode` for "P100" with two children. The first is a `NumberedChange` for balloon 7, with text like "7: 10.5 > 11.5". The second is a `TitledChange` whose text is "Material", the separator, and "Steel". I get the separator from `StringResolver.DecodeString` with the same argument the production code uses, so the test doesn't hard-code its text. Using balloon 7 instead of 1 also makes the assertion more discriminating than the old check of 1, which could match by accident.

The test should pin several things down. Clicking `ToolStripButtonHisView_Click` makes the history view visible. The `historyTree` then holds exactly three nodes, counted with `GetNodeCount(true)`, which confirms the handler's tree was shown whole. Selecting the balloon node sets `CurrentBalloonInHistoryView` to 7. Selecting the property node sets `CurrentPropertyInHistoryView` to "Material", the title before the separator. That covers the titled-entry path, which the old test never touched. I'll rename the test to describe this: the view shows the supplied history and reports the chosen entry.

The helper and the history test get doc comments explaining the setup. One explains why scans are written to the template paths; the other explains why the history is supplied by the test. Without that, the extra file writes and the event subscription would look arbitrary. No production code changes; this stays within the test file.